The energy flow control draws its curves incorrectly. The lines may not appear as intended, and the right-hand lines bend the opposite way from the left-hand ones, so the two sides do not look mirrored. Both sides should render reliably and stay symmetric as the wave animates.

BuildCurve opens a StreamGeometry context in a using block, draws one Bezier figure, then freezes and returns the geometry while still inside that block. The context is not yet closed at that point, so the geometry probably does not have its figure committed when it is frozen. That could give an empty curve or an error. I will move the Freeze and return after the using block, so the context is disposed first and the frozen geometry holds the Bezier.

The second fault is in EnsureCurveCache. The left curves get wave, but the right curves get -wave. Since BuildCurve already takes the side flag, it probably handles the mirroring itself. Negating wave on top of that flips the right side a second time and breaks the symmetry. I will pass the same wave to both sides. I still need to confirm that the left flag in BuildCurve really mirrors the control points. A test should check that each cached geometry is frozen and not empty. It should also check that the left and right curves at the same index mirror each other around the center for a nonzero wave.